The building controller still refers to enum members by their old names: the headquarter building type, the "ready" building state, and the placing material. The shared building type, state and material enums now use other names, so these references no longer match, and the other scripts are being moved to the same names. The controller has to be brought in line. Finding the headquarter for the overview window, showing upgrade pins on finished buildings, greying out all other buildings during placement, and finding the earliest unfinished building's end time should all keep working as before.

Today the controller checks for a headquarter with Building.BuildingTypes.headquarter when it hands a new model to BuildingOverviewWindow.SP.Headquarter. It tests Building.BuildingStates.Ready in two places: the upgrade pin check, which also requires UpgradeLevel above 0 and no higher than the player level, and the loop that looks for the lowest endTime among unfinished buildings. In the placement shader loop it switches every building except the given one to AbstractBuilding.MaterialType.Placing. The other scripts changing alongside this one now use BuildingTypes.main and BuildingStates.Normal, so the controller should use the same names. The material value becomes MaterialType.BuildMode, which I should confirm in AbstractBuilding.

I am only renaming these references. The logic around them stays as it is. The headquarter branch still sits after the storage branch. The upgrade pin still shows only for finished buildings within the level bounds. The endTime search still skips buildings whose state equals the finished value and uses 0 to mean "none found yet". The given building keeps the Standard material. Because the state compare is a plain equality or inequality, swapping Ready for Normal changes behaviour only if Normal is really the enum's finished state. The overview window code treats Normal that way, since it now opens a building only when it is Normal where it used to check Finished, so the mapping looks right. Still, I should check that the enum has no other "finished" value that used to map to Ready.

I also need to search this file for any other old member names, such as the PlaceMode references that other scripts now write as a top-level PlaceMode. A test should confirm that an upgrade pin appears on a Normal building at an allowed level, that the earliest end time ignores Normal buildings, and that the headquarter model reaches the overview window.